When a chunk load request arrives while a load for the same chunk is still running, it is handled wrongly. A duplicate request never gives back its throttle slot. A request for another level re-runs under the running request's id, so the newer level is lost. A request that races the running load's completion silently vanishes. Duplicates should be dropped cleanly, and distinct requests should run afterwards as themselves.

When EnqueueAsync finds an in-flight entry for the item's hash, it compares the running ProcessID with the new one. On a match it just returns, so the throttle slot the request acquired is never released. On a mismatch it awaits the running TCS and then re-enqueues with inflightID instead of processID, so the retry looks like the old request. If the lookup finds nothing, because the running one ended in between, the item falls through and is never processed. This barely mattered while LoadingProcessor gave every item the same process id. Now that GetItemProcessId returns item.LoadState, a feedback request for a different level must actually survive.

So I release _processingThrottle in the duplicate branch, pass processID into the retry, and in the vanished case call EnqueueAsync again directly. That path probably still needs a check of how the held slot interacts with the throttle taken on the second call. A test should hold every brick so one load stays in flight. Feedback for the same level should then be dropped, and level 5 should load once the first load finishes, with the loader stats reporting one request in flight during the hold.